The ADSR envelope code encodes its stages as bare integers: 0 for off, 1 for attack, 2 for decay, 3 for sustain and 4 for release. These numbers appear in Set, Reset and the stage-advance switch. That is hard to read, and it can silently drift from the stage enum the library already exposes to users. The state machine should be written in terms of those named stages. The numeric stage values the envelope stores and reports, and its timing and transitions, must stay exactly as they are.

Today the envelope keeps its stage as an int. Set starts a new attack by calling With with the literal 1. Reset returns the envelope unchanged if Stage is 0 or 4, and otherwise moves it to 4. The advance switch uses cases 1 through 4. Each completed phase sets the next number, shifts start by that phase's time (clamped at zero for attack and decay), and jumps on with goto case. Release ends by setting stage to 0, and anything else falls to default with value 0.

None of this is wrong, but a reader has to know the mapping by heart. The library already has an ADSRStage enum in VL.Lib.Animation, and that enum is the contract users see. I want every literal tied to it so the two cannot disagree without notice.

I will keep Stage stored as an int and cast enum members at each use, rather than changing the field's type. Changing the type would ripple into With, the Stage property and whatever patches or callers read the number. Casting leaves the stored values and the public shape alone. The catch is that this only keeps behaviour if ADSRStage's underlying values really are Off=0, Attack=1, Decay=2, Sustain=3 and Release=4. I still need to check the enum to confirm that before relying on it.

There is also a name clash to handle. The file's namespace is _CoreLibBasics_.Animation, so a plain ADSRStage could resolve to the wrong thing. I will use a using-alias that points straight at VL.Lib.Animation.ADSRStage. Casting enum constants to int keeps them compile-time constants, so the case labels and the goto case targets stay valid.

The edge cases keep their current logic. The sustain timeout still only fires when Max_Sustain_Time is greater than zero. Reset still does nothing when the envelope is off or already releasing, and an unknown stage still gives 0.

A test should check two things. First, the stage values reported after Set, after each phase completes, after a sustain timeout and after release are the same integers as before. Second, each of those integers equals the matching ADSRStage member, which guards against future drift.